Two forms, including Jsgsck, have an empty Dispose(bool disposing) override. Closing them never releases their components or runs base disposal, so they stay undisposed and their resources leak. Closing a shown form should fully dispose it, and tests should guard this.

In two form classes, Dispose(bool disposing) is overridden with an empty body. It neither disposes the designer `components` container nor calls base.Dispose(disposing), so the Form/Control disposal chain never runs. After Show() and Close() on a modeless form, IsDisposed probably stays false. Handles and child controls are likely not freed either. The fix is the usual designer pattern: when disposing and `components` is not null, dispose it, then always call base.Dispose(disposing). I won't just drop the override, because the designer layout expects one. One of the overrides carries MethodImplOptions.NoInlining, and I leave that attribute alone. The null check matters because `components` may never be created.

In the tests, I extend the existing Jsgsck construction test and the test that checks the grid with "表一" and "表二". Each now calls Show(), then Close(), then asserts that form.IsDisposed is true. That pins down that the close path really reaches base disposal.